A particle spawned partway through a frame is aged by its leftover time right away. If that time passes its first keyframe, it gets dropped and its slot goes to the next spawn. This happens even though the particle may have later keyframes. Fast or short-keyframe emitters therefore lose particles, and which ones are lost depends on frame timing. A newly spawned particle should go through keyframes the way a live particle does, and be discarded only when its lifetime truly ends.

Today the spawn path calls InitParticle, then NextKeyFrame, then ProcessLifeTime with emitCount as the leftover time. It keeps the particle, adds a birth emitter and bumps ParticlesCount only if ProcessLifeTime returns true. A false return only means the current keyframe was passed. A live particle in that state is probably moved on with NextKeyFrame, and dropped only when NextKeyFrame reports there is nothing left. The spawn path skips that step, so any spawn whose catch-up time crosses one keyframe boundary disappears.

I will loop instead. While ProcessLifeTime returns false and NextKeyFrame still succeeds, I call ProcessLifeTime again with 0. That zero assumes ProcessLifeTime carries the overshoot forward on the particle, which I still need to confirm. The particle is kept only if this ends with kept true. Several boundaries may be crossed inside one leftover step, which is why this is a loop and not a single retry. The same spawn logic sits in several sibling emitter files, and each needs the identical loop. A test should spawn with a leftover time longer than the first keyframe but shorter than the total lifetime, and check that the particle is counted and on the right keyframe.